Selecting one of the built-in directory entries by its code in the DMS directory tree does nothing today. Those entries are never found because they carry directory DTOs with negative codes. Looking up a built-in entry by code should find and select it, the same way ordinary directories are found.

The lookup collects every TreeViewItem under tvDirectories and then splits on the sign of directoryCode. For a negative code it looks for an item whose Tag is a boxed int equal to the code. The built-in entries, however, carry DirectoryRowDto tags with codes -3 and -2, and the existing comment even admits that this branch misses them. So searchedItem comes back null for those codes. The fix is to make the negative branch match DirectoryRowDto tags on Code, like the other branch, rather than changing how the built-in items are tagged. Other code may rely on those DTOs, so that still needs a look.

SingleOrDefault still throws if two items share a code, so I should check that no ordinary directory can also carry -3 or -2. A test should confirm that looking up -3 and -2 returns the corresponding built-in items, that an unknown negative code returns null, and that positive codes behave as before.